The email notifier has fallen out of step with the scanner's result codes. The scanner now reports a failing service with the PROBLEM code, but the mailer still checks for NOK. Failure-change mails and the daily failure mail need to key on the same code the scanner produces, so alerts still reach people when a service breaks.

Right now the mailer sends a change mail only when the current result's ResultCode is PeriodicHealthScanResultCode.NOK and the last result's code is not NOK. The daily pass picks out services whose current code is NOK. The periodic scanner, though, now builds failing results with PeriodicHealthScanResultCode.PROBLEM and PeriodicHealthScanProblem.FAILURE. So the mailer is probably either failing to build against the renamed enum or matching a value that never arrives. In both cases no failure mail goes out. I could add a NOK alias to the enum, or compare the codes by name, but either one keeps two spellings of the same state alive. The cleaner fix is to use PROBLEM directly in both checks.

I'm leaving the surrounding logic alone: the null checks on the change pass, the lack of them on the daily pass, and the possible double mail after 7:00. I still need to grep the project for any other use of the old NOK and RESULT_NOK names. Tests should pin down four cases. A transition from OK to PROBLEM sends exactly one change mail. PROBLEM followed by PROBLEM sends none. A recovery from PROBLEM to OK sends no failure mail. The daily mail includes services whose current code is PROBLEM.